The cache's per-key locking breaks under cancellation and failures. If a caller's token is cancelled while it is still waiting for the per-key semaphore or the shared connectivity lock, cleanup can release a lock that caller never held. That silently lets two fetches for the same key run at once. And if the fallback fetch delegate throws before it returns a task, the key's semaphore stays held and every later request for that key hangs. Cancellation and fetch failures should leave every lock exactly as they found it.

Both lookup methods, GetAsync and the similar method further down, follow the same pattern. They take the per-key semaphoreSlim from SemaphoreSlims, check RetrieverTasks for an in-flight task, and on a miss take the static ConnectivityLock and then the per-key semaphore again. They call fallbackFunc, release the per-key semaphore as soon as the task exists, record the task and await it. Right now each try block's first statement is a WaitAsync call. The matching finally blocks, which I expect release semaphoreSlim for the first try and ConnectivityLock for the fallback try, therefore run even when the wait itself throws.

That is the cause. WaitAsync with a cancellation token throws OperationCanceledException when the token fires before the semaphore is granted. The finally then calls Release on a semaphore this caller never acquired. The per-key semaphores are built with new SemaphoreSlim(1) and no maximum count, so an extra Release does not throw. It quietly raises the count to 2, and from then on two callers can be inside the "one fetch per key" section together. ConnectivityLock probably has the same problem, though I still need to check how it is constructed. A count that has drifted like this is hard to spot afterwards.

The second problem is in the fallback path. If fallbackFunc throws synchronously, before it returns a Task, control skips the semaphoreSlim.Release() that follows it. The outer finally only handles ConnectivityLock, as far as I can tell, so the key's semaphore stays at zero permanently. Every later caller for that key then blocks in WaitAsync until its own token cancels.

The fix for the first problem is the idiomatic acquire-then-try shape: await the wait before entering try, so the finally only runs once the lock is actually held. I prefer this to tracking an "acquired" boolean, which adds state and is easy to get wrong in two copies of the method. Inside the fallback try, the second semaphoreSlim.WaitAsync stays where it is. ConnectivityLock is already held there, so if that wait is cancelled, releasing ConnectivityLock in the finally is correct. For the fallback call, I wrap fallbackFunc in its own try/finally that releases semaphoreSlim. I won't move that release into the outer finally instead, because that would hold the per-key lock for the whole remote call. That contradicts the stated intent of freeing later callers as soon as the task exists. When fallbackFunc throws, RetrieverTasks.TryAdd is skipped, so no broken entry is recorded. The exception then propagates to whatever handling already surrounds this block, which I should confirm still behaves as intended.

Both methods need identical treatment: the per-key wait before the lookup, the ConnectivityLock wait, and the fallbackFunc release. Fixing only one leaves the same drift in the other. The lock order, ConnectivityLock before the per-key semaphore, stays unchanged, so the deadlock reasoning in the comments still holds.

Tests should pin down two things. First, a caller whose token is cancelled while another caller holds the per-key semaphore must leave that semaphore's CurrentCount unchanged, and two later concurrent misses for that key must still run fallbackFunc one at a time. The same check applies to a cancellation while waiting on ConnectivityLock. Second, when fallbackFunc throws synchronously, a following request for the same key must proceed rather than hang. A timeout-bounded await makes that failure visible.